The item lists on the manufacture top-right panel use generic filter bar layouts. The create flow uses a type-only bar and the evolution flow uses a type-and-quality bar. Each list also defaults to sorting by critical rate. The manufacture screens should get filter bars made for them, and a default sort by attribute that fits what players compare when crafting or evolving.

Right now the setup of uIManufactureItemList picks the business type from _curFlow: Create when it is 0, Evolution otherwise. From that it picks ListFilterUIType. Anything that is not Create gets TypeAndQuality, and Create gets TypeOnly. CurPageType is ManufacturePage or None on the same test. SortType is hard-set to CriticalRate. Those filter values are shared layouts, not tied to this screen. Other lists such as the max-up, enhance and enchant selectors are also moving off generic values (TypeOnlyCurrent, CustomEquipfillterBar, PET, OnlyTypeList) onto page-specific ones. The aim is for each screen to own its filter bar layout.

I keep the same ternary on CurBusinessType and map it to ManufacturePage for evolution and ManufactureCreatePage for create. I don't collapse both flows into one value, because create and evolution probably still need different controls. SortType becomes Attribute. The new FilterUIType members, and whatever builds a bar from them, still need a look in the filter code. A test should check that flow 0 gives ManufactureCreatePage, that any other flow gives ManufacturePage, and that the default sort is Attribute.